The local names in the list-type check (listType, oType, oType2) are vague and hard to follow, so the comparison reads poorly. Rename them so each says what it holds, as a readability cleanup. The method's behaviour must stay exactly the same.

The method strips the type arguments from a type's name with GetTypeStartName. It does the same for List<object> and IList<object>. It returns true if the input's name matches either one, so List<int> and IList<string> both pass, while arrays and other collections do not. The logic is fine. The trouble is the names: listType holds the name of whatever type comes in, not a list type, and oType and oType2 give no hint which one is List and which is IList. I will rename them typeName, listName and iListName so the two comparisons read plainly.

The if/else nesting could collapse into one boolean expression. I am keeping the structure as it is, so this stays a rename only and is easy to review. Nothing outside the method should need to change. The related cleanups in other files, such as arrs to parts in HandleRequest, are the same kind of work. A test should still show List<int> and IList<string> returning true and an array returning false.